When a user saves markup on a document and it is pushed, the stored document version can lose that markup once the server answers with its copy of the version. Markup should stay on the stored version after a successful push, so users keep seeing what they drew.

Markup goes through `SendAnnotations` on `IDocumentControlService`, starting from the item `GetFolderContentItem` returns. The version is queued for sending and later pushed. The server replies with its own record of the version. My guess is that the push path stores that reply over the local version, either without annotations or with older ones. Our markup then disappears at the moment the send finishes. The other route would be to re-read the annotations from the server afterwards. I'd rather have the merge of the server's answer keep the local annotations. That is the state the user just saved, and it needs no second round trip. I still need to check where that merge happens.

The test drives the real flow. It opens Specifications, fetches item 1601, sets an xfdf with one square, and sends it. It then waits on `IDocumentVersionRepository` until version 1602 is no longer `IsPendingSend`. Two things must hold: the pending flag is cleared, and `Annotations` still equals what was sent.